The daily-play streak and the rewarded-skin countdown store dates in the device culture's text form. If the device's language or region changes between sessions, that string may no longer parse. Both should keep working across culture changes. Dates saved earlier must still be read.

Right now DailyPlayCalculation writes LastDailyPlayDate with DateTime.UtcNow.ToString() and reads it back with Convert.ToDateTime. Both use the current culture. A date written under en-US may fail to parse under de-DE, or may parse with day and month swapped, and that would throw off the day comparison. The countdown in RewardedSkinPopup has the same flaw. I'll write dates in the round-trip "o" form and read them through one shared helper in Utilities. The helper tries an exact parse of "o" with the invariant culture and RoundtripKind, so the UTC kind is kept. If that fails, it falls back to Convert.ToDateTime, so values saved by existing installs still load the way they were written. The "None" sentinel checks stay as they are.

The popup needs the same write and read changes. Its remaining-time text also needs fixing: it builds a DateTime from the ticks, so anything over 24 hours wraps. It should show total hours instead. A test should play under en-US, restart under de-DE, and check that ConsecutiveDailyPlay stays at 1. It should then set a date from the day before in the old culture form and check that the count reaches 2. That covers the legacy fallback.